The method in eSprawozdania.Excel.Helpers that builds the list of HeaderHelper sheet definitions puts the list in a local variable `result` and then returns that variable on the next line. The temporary adds nothing, and the sibling helper in the Headers namespace has the same shape. Both should be tidied so the method simply yields the list. Sheet order, codes, titles and column headers must stay exactly as they are.

Right now the method builds a List<HeaderHelper> with a collection-initializer block. The first two entries are of Type "Wprowadzenie" and have no Headers. After them come entries such as "Aktywa", "DodatkoweInformacjeIObjasnienia" and "InformacjaDodatkowaDotyczacaPodatkuDochodowego", each with its own Headers list. The method assigns the whole list to `result` and then only does `return result;`. There is no bug. The variable is just noise that makes the method look as if something happens to the list before it is returned. I will return the new list directly and drop the trailing return. A static readonly field would be the other option, but that would share one mutable list between callers. Callers may change it, which probably matters, so I keep building a fresh list on each call.

The comment stays. It says the list order is the sheet order and that "Wprowadzenie" entries have null Headers. The entries, their order and every string stay untouched, including the stray blank line before the closing brace in the Headers-namespace copy. I make the same edit in that helper so the two stay alike. No behaviour changes, so no new test is needed. A check that the sheet codes come back in the same order, and that the intro entries still have null Headers, would confirm nothing moved.